Some controls get stuck on. If the gamepad disconnects, any look, move, fire or zoom values it was holding stay active. On touch screens, reload, weapon switch, crouch, zoom and sprint stay held when the finger that pressed them slides off the button before lifting. The player then keeps turning, firing or sprinting with nothing pressed. A held input should end when the pad that set it goes away, or when its own finger moves off the button or lifts.

In the gamepad path, the update calls ResetControlValues and then GamePadControls only while a pad is present. When the pad disappears, nothing clears the values it last wrote, so lookX, moveY, fireHold and zoomHold freeze. The fix is an else branch on that pad check that calls ResetControlValues. I'm not clearing sprintHold there, so the test should only pin down look, move, fire and zoom going to zero or false. The touch path is similar. Each button records the finger that began on it (reloadFingerId, switchFingerId, runFingerId, standCFingerId, zoomFingerId), but the release logic lives inside the rect check. A finger that drifts out of the rect is never seen releasing it.

For reload, switch, crouch and zoom, I'll add an else branch. When the owning finger is outside the rect and is not Stationary, the hold clears. Checking ownership keeps the rule that other fingers neither press nor release a button. Sprint is different because it is meant to follow the finger, so it clears only on Ended or Canceled from runFingerId, wherever that happens. The test should begin a touch on the run area, move it away, lift it, and then assert that sprintHold and crouchHold are both false.